The element tools no longer build, because the calls to Vector3.PlumbPoint still pass the distance argument as an out parameter. The shared vector API now expects it by ref. The call sites need to match the current signature so the tools compile again and keep computing plumb points and distances as before.

This code calls Vector3.PlumbPoint three times. One call gets the distance from _point to the element line, and it returns false if no plumb point exists. The other two recompute the start and end points after they are shifted by _vectorOk. All three pass the last argument with out. The PlumbPoint signature probably now takes that argument by ref, and another tool file in the same namespace is being adapted to changed shared APIs as well, such as the Logging.Log overloads. I just need to switch out to ref. Both locals, distance and plumbPoint, are already initialised to 0 before the calls, so the definite-assignment rule for ref is met and I don't have to add any initialisation.

The risk to check is whether the ref version really writes the value on every path that returns a non-null vector. If it only sometimes updates the argument, a stale value such as 0 or an earlier plumbPoint could leak into the sign flip or the point recomputation. That implementation still needs a look. A test should pin down that distance and plumbPoint hold the expected values for a point beside a segment, and that a null result still makes the method return false.